The display-name attributes on the XMX configuration properties UseCustomFullDisplayValues, CustomMinFullDisplayValue and CustomMaxFullDisplayValue name their resource class only as the bare `DataEntities`. That name is open to ambiguity, because the code base also has namespaces called DataEntities. These labels must bind reliably to the Common localization package's strings, so the editor shows the right text and the code does not depend on which usings are in scope.

Today each of the three properties carries a LocalizedDisplayName attribute written as `typeof(DataEntities)` and `nameof(DataEntities.X)`. The short name only works while the compiler resolves it to the Common localization resource class. There are also namespaces ending in DataEntities, such as ch.AlraBex.Lantaria.Common.Configuration.DataEntities and the Mpc4g2 Global.DataEntities one. So a using directive, or this file's own namespace, can probably turn `DataEntities` into an ambiguous reference or bind it to the wrong symbol. The same kind of clash seems to affect ProcessingBlocks in the Mpc4g2 code, which is being handled the same way.

I could add a using alias, as another file already does for DomainParameters. That would be one more alias to keep in step with the usings, though. Writing ch.AlraBex.Lantaria.Localization.Packages.Common.DataEntities in full inside each attribute keeps the fix local and obvious, and it matches the ProcessingBlocks edit. It is verbose, but there are only three call sites. `nameof` on a qualified member still yields just the final identifier, so the resource keys UseCustomFullDisplayRange, CustomMinimumFullDisplayRangeValue and CustomMaximumFullDisplayRangeValue stay the same. I still need to check the rest of the file for any other short `DataEntities` use. A test should read the display names of the three properties and confirm they come from the Common localization strings.